The colour-loading code in this shape class, both in the constructor and in the routine that reads a shape back from a file stream, wraps every palette lookup from `CommonConstants.ProductDataInfo.ColorArray` in an explicit `(int)` cast before passing it to `Color.FromArgb`. The casts add nothing and make these long lines hard to read. The same clutter appears in other shape and communication classes. The goal is plain, readable palette lookups that produce exactly the same fill and line colours as they do now, with no change to file loading or drawing.

Today the constructor chooses a palette index with `GetInitializationColorIndex` and builds `_shapeFillColor` from three `ColorArray` entries. Each entry is cast to `int`. The stream-reading routine does the same for `_shapeFillColor` and `_shapeLineColor`, using `_shapeEV3Shape._BGColor` and `_FGColor` as row indices. That makes the value casts pure noise: they are not narrowing anything and they do not change overload resolution.

I will remove only the casts on the array values. The `(int)` casts on `_BGColor` and `_FGColor` used as indices stay as they are. I have not confirmed the type of those fields here. An index cast may matter for some field types, and changing it is outside this cleanup. The alternative would be a small helper that turns a palette index into a `Color`, which would remove the repetition. I am holding back on that. It touches more call sites, changes structure, and this pass is meant to be purely mechanical with no behavioural risk.

The main edge case is whether removing a cast ever changes meaning. For `Color.FromArgb` with int-convertible arguments it does not. The out-of-range checks on component values also behave exactly as before. The matching sites in the other classes need the same treatment. These include the text and date brushes, the meter fill, the `ADDRESS_A` and `ADDRESS_B` operand numbers, and the `SetValue` calls on `_ethernetSendBuff`.

The `SetValue` calls need extra care. `Array.SetValue` takes an `object`, so the compiler will not catch a mismatch. If `UnitHaltMode`, `UnitRunMode` or the `_arrdwnlsetupframe` elements are not already bytes, removing the cast would cause a runtime failure instead of a compile error. I still need to check their declared types before dropping those casts. A test should load a saved shape with known background and foreground palette indices and assert that `_shapeFillColor` and `_shapeLineColor` match the palette entries. It should also check that a newly constructed shape gets the same default fill colour as before.